The product page code is hard to read because of poorly chosen local names: `tempfilmID`, `temp`, `PutproductType`, `PutfileType`, `PutfileType1` and `fileAddress1`. They say little about what they hold, and the numbered or "Put" forms look like leftovers. Please give these locals clear names that describe their contents so the page logic is easier to follow and review. Behaviour must not change. Stale replies for a title the user has left must still be dropped, and the file_type mapping must stay the same. This is a readability cleanup only.

The page has several callbacks and loops whose locals are named after how they were made rather than what they hold. The two `GetFileByID` callbacks name their second parameter `tempfilmID`. That value is the film id the reply belongs to, and it is compared against `PageStack.instance.detailID` so a late reply for an older title is ignored. The promo image loop copies `promoImages[i]` into `temp` so each closure captures its own image. The related-films loop and the series code store `file_type` in `PutfileType` or `PutfileType1` before mapping it. They map "2" to MP4, "3" to MP3 and anything else to HLS. The episode stream address sits in `fileAddress1`. None of this is wrong, but a reader has to work out each name's meaning from its use.

I plan to rename rather than restructure. The lambda parameter becomes `filmID`, and `temp` becomes `promoImage`. The comment that explains the copy keeps its meaning but no longer refers to `temp`. I will not remove the copy itself. Capturing `promoImages[i]` directly would bind the closure to the loop variable and break the per-image write that the comment describes. In the related-films loop I will keep the type string as `fileType`. `PutproductType` is used only once, so I will assign `json[i]["product_type"]` straight to `newFilm.productType`. That relies on the same implicit conversion the `string` local relied on. I still need to confirm that `productType` on `CartoonPrefab` is a `string` so the conversion resolves the same way.

Scoping needs care. In the series method, the outer `file_type` for the last entry becomes `fileType`. Inside the later episode loop of the same method, C# will not allow a nested local with the same name. So the per-episode one becomes `episodeFileType`, and `fileAddress1` becomes `episodeAddress` to match. A local called `fileType` next to the enum `FileType` is legal because C# is case-sensitive. I should check whether `ProductPage` has a field named `fileType` or `filmID`, since a local would quietly shadow it. I also need to confirm that no enclosing scope of the two `GetFileByID` calls declares a local `filmID`. A lambda parameter with that name would fail to compile there.

The edge cases stay as they are. A missing or unexpected `file_type` still falls through to HLS, because the ternaries are unchanged apart from the variable name. The stale-reply guard still compares the same value to `detailID`. The promo callbacks still compare the captured `id`. `newFilm.counter`, `isProductRelated`, `ispInfo` and the other assignments are left alone.

No other file should need to change, because every renamed identifier is local to a method or a lambda. A project-wide search for the old names is still worth running to be sure.

A test should pin down that nothing observable moved. A reply delivered for a film id other than the current `detailID` must not invoke `getBGfile` or `getImagefile`. A matching reply must invoke them. Each promo image should receive its own file even when replies arrive out of order. The related and episode items should get MP4 for "2", MP3 for "3" and HLS for other or missing values. `productType` and `FilmStreamLink` should carry the JSON values through unchanged.